The line-command interpreter parses two floats from every three-word line before it even knows which command it has. The axis command reuses one of those shared variables for its own value. Each command should read only its own arguments, so that adding or changing a command cannot accidentally depend on another's parsing. Accepted input and behaviour must stay exactly the same.

Right now the method declares `x` and `y` at the top and computes `numbers` for every line. It uses a non-short-circuit `&` so that both `float.TryParse` calls always run, because both out values are needed later. The `axis` branch then parses its argument into that same `y`, and the `click` branch relies on `numbers` and on `x`/`y` being filled in earlier. It works, but only because the branches are mutually exclusive. The coupling is easy to break and misleading to read: the name `y` means "a coordinate" in one branch and "an axis value" in another.

I'll drop the shared state and move the parsing into each condition using `out float` declarations. `axis` gets its own `value`, and `click` parses `x` and `y` inline after checking the word count and the command name. With `&&` short-circuiting, the out variables are only read when both parses succeed, which the compiler enforces. Lines such as `click 1 abc` or a two-word `click` still fail the condition and fall through as before, and the axis clamp to [-1, 1] is unchanged. A test should confirm that `click` with valid numbers still clicks and advances a frame, that malformed click arguments are not treated as a click, and that `axis` still clamps its value.